Log calls across the nodes use several different names for the same severity: Info, Information, Warning, mtWarning, Err, Error, mtError. The ILogWriter.MessageType members are being consolidated under one consistent naming, and every caller has to use it so the solution builds and reads uniformly.

In ValidateNode the TFMO validation path writes three informational log entries, "started", "finished" and "skipped", all typed as ILogWriter.MessageType.Info. Elsewhere the same idea is spelled Information, and warnings and errors each have their own variants: Warning and mtWarning, Err, [Error] and mtError. The enum is moving to InfoMessage, WarningMessage and ErrorMessage, so the old Info reference here will no longer compile. I am mapping Info straight to InfoMessage.

I am not adding aliases for the old names. Keeping them would let the spelling drift start again, and a clean break makes the compiler find every remaining use. Nothing else in this method changes. It still returns m_xeData when m_Spots.LogDoc exists and xmlInput otherwise, and the message texts stay the same. A test should confirm that each of the three calls still logs its text at the informational severity. Project-wide, I still need to search for leftover old member names, including any that arrive through string or config parsing.